Several drawing and UI files are cluttered with casts that do nothing. Examples include casting an element of a point list to gPoint when it is already a gPoint, casting a divisor to double when the division is already floating point, and casting a control to Control just to read its Width. They make the arithmetic harder to read and show up as redundant-cast hints. I want them cleaned out across the impianti drawers and the image-resize and grid helpers. The drawings, label positions, cell spacing, image scaling and grid auto-width must come out exactly as before.

In the splitter-drawing code, the length label for each child link is placed at the x of vertici[1], halfway in y between vertici[1] and vertici[3]. The x is read through an explicit (gPoint) cast. The same cast sits on both the left-hand and the right-hand loops. PuntoMedioY already takes those elements uncast, so the element type is probably already gPoint and the cast is noise. I drop it in both places.

The numeric casts need more care, because removing one can quietly turn a floating division into an integer one. For offset, 1521.0 is a double literal, so dividing it by NumeroMaxColonne + 2 is double division with or without the cast, and the value is unchanged. For cellWidth, the comment expects W/5 cells with 3 splitters, which only works if the division is floating point. Dropping (double) on totella + 2 is therefore only correct if sottTet.Width is itself floating point. I still need to check the type of Width before committing. If it turns out to be an int, the cast has to stay. The image-resize helpers follow the same rule: I keep the (float) on sourceWidth and sourceHeight and remove only the ones on size.Width and size.Height, so every division still has a float operand.

Elsewhere the same pattern repeats. In the vertical-link text code, the "as gPoint" on vs[1] and vs[2] goes away. In the grid extension, the cast of gridCtrlCorrente to System.Windows.Forms.Control goes too. The grid case is only equivalent if that field's type derives from Control and does not hide Width with its own member. I'll confirm that rather than assume it. I'm deliberately not rewriting any of the surrounding logic. The stagger step, the skipped centre cell and the mirrored jogs all stay exactly as they are. This is purely a readability pass.

A test should pin down behaviour that must not move. It should check that cellWidth for a known box width and 3 splitters equals Width/5, not a truncated integer. It should check that offset equals 1521.0/(n+2) for a few column counts. It should check that the label points for a fixed set of splitter children have identical coordinates. And it should check that the resize ratios and ColumnAutoWidth decision match for widths on either side of the column total.